The console host only takes a typed line as a tap on a handler name. I can't press a key such as Escape, W or Delete, click a mouse button, or type text into an input field, and after a line it prints nothing about what the screen now shows. So a session at the console can't drive the Map Tool's scale field, its Delete key or its E/R/W mode keys. The tests still poke input directly, so they don't show what a typed line does. I want the host to accept keys, mouse buttons and field=text lines, and to print the visible screen after each one.

The Map Tool test drives input by hand today. It calls Input.PressKey for E and then W, releases and presses mouse button 0 around Engine.Frame, and checks that the selection marker is shown before each key and ends up hidden. The console host does something different: it passes each typed line to Scenes.Tap, and that handles only handler names. So the test exercises a path no player at the console can reach, and nothing checks that a typed key, click or field entry behaves the way the test assumes. I want a single entry point that both the tests and the host go through. A line is either a KeyCode name, MouseN, name=text for an input field, or otherwise a handler to tap. Keys are held for one frame and released after the next. If the line can't be acted on, it returns a message and play continues.

I'll rewrite the test to type lines the way the host would. First it adds a spawn to group 1. Typing "m_inputScale=2" must find the field and return null. Then ChangeUnitScale should scale only the newly added spawn, giving scales 1 and 2. Delete, followed by a couple of frames, should leave only the first spawn. The mode keys are subtler. A mode key acts only after a left-button release, so the first E, typed before any click, should leave the toggle on move. A Mouse0 click in move mode picks whatever is under the cursor, which is nothing here, so the marker is dropped. After that, E, R and W should move the highlighted toggle to rotation, scale and move in that order. I'll add a small helper that reads whichever control toggle has its select object active. I'll use Single so that two highlighted toggles fail loudly.

Each key press waits two frames, because the release happens one frame after the press. Whether Game.Frames already goes through the new frame step still needs a look. If it doesn't, keys would stay held down. NewLevel has to return the MapToolUIManager, and AddSpawn has to exist in this test class. I should check both.

Other callers of Scenes.Tap need to move over as well: the online tests' OpenRank and OpenOption taps and the start tests. The host loop should call the new frame step and then print the screen after any frame that followed typed lines.